The max speed shown in the ship state panel is wrong. The displacement term adds a bare fraction between 0 and 1 instead of a speed, so the figure barely changes with load. Max speed should scale with how full the ship is, so players see a realistic value.

CountShipMaxSpeed takes shipData.maxSpeed times (1 - fullLoadSpeed) as the part of top speed a fully loaded ship always keeps. It then adds the unscaled term (1 - (currentDisplacement - minDisplace) / (maxDisplace - minDisplace)). That term is a unitless ratio from 0 to 1, not a speed. So an empty ship gains at most one unit over a full one, whatever its maxSpeed. The intent is clearly to interpolate. The load-dependent share, maxSpeed * fullLoadSpeed, should be weighted by how far the current displacement sits below maximum.

I multiply that ratio by shipData.maxSpeed * shipData.shipData[0].fullLoadSpeed. At minDisplace the result is the full maxSpeed, and at maxDisplace it is maxSpeed * (1 - fullLoadSpeed). This is a one-line fix, so no new helper is needed. Some cases still need care. If displacement goes outside the min–max range, the speed can go past either end. If maxDisplace equals minDisplace, the ratio divides by zero. A test should check both endpoints and the midpoint value.